The lazily created query-interface cache and additional-type-data dictionaries call `System.Threading.Interlocked.CompareExchange` by a relative name from inside `Windows.*` namespaces. When another `System` namespace or type is visible from there, that name can bind to the wrong thing and the code stops compiling. These calls should always reach the .NET `Interlocked` class, wherever the containing namespace sits.

`MakeQueryInterfaceCache` and `MakeAdditionalTypeData` publish a new `ConcurrentDictionary` with `Interlocked.CompareExchange` against null, then return the field so every caller gets the single winning instance. The call is spelled `System.Threading.Interlocked`. C# resolves the leading `System` by walking outward through the enclosing namespaces, here `Windows.Storage.Pickers.Provider`. If a `Windows.System` namespace is referenced, which is likely in a Windows projection, it is found before the global `System`. The lookup then goes to `Windows.System.Threading` and fails to find `Interlocked`. Writing `global::System.Threading.Interlocked` removes that ambiguity. A `using` alias would also work, but it would be inconsistent with the `global::`-qualified names these files already use, such as `global::WinRT.IWinRTObject`.

The publish-once behaviour and the returned field stay exactly the same. Only name binding changes. The same pattern appears in many sibling files under `Windows.ApplicationModel`, `Windows.Media.SpeechRecognition` and others, so each needs the same edit. Some of those files still write `new System.Collections.Concurrent.ConcurrentDictionary` without `global::`, and that probably needs a look as well. A useful test compiles these classes with a `Windows.System` namespace in scope and confirms that concurrent first access still returns one shared dictionary.